The beam-intersection and refraction code is cluttered with casts that do nothing. Type checks route the geometry through object before testing its shape, downcasts go through object too, and a result that is already a float gets cast to float again. Similar needless casts sit around the polyline point access and a few line and rectangle helpers. This noise makes the shape dispatch harder to read and hides which conversions actually matter. I want these redundant casts gone across the library, with intersection, reflection and refraction results staying exactly as they are today.

Right now the intersection routine picks a branch by writing things like (object)Geometry is esgArc3pt, then downcasts with (esgArc3pt)(object)Geometry. It follows the same pattern for esgArcCenter, esgEllipse and esgLine, while the esgPolyline or esgRectangle branch uses only the is tests, with no downcast. The detour through object buys nothing. Geometry.Lines() is called on the same variable with no cast, so its declared type already carries the shape API and probably is a common base of these classes. A plain is test and a direct reference downcast are legal from there. In the refraction helper, RefractedAngle already yields a value that can be assigned to a float, so wrapping it in (float)(...) is noise.

I am not changing the logic, only removing these casts. I could rewrite the chain with pattern matching such as "is esgArc3pt arc" to fold each test and cast into one step. That would reshape every branch, though, and mix a style change into what should be a pure cleanup. So I keep the existing if/else structure and only drop the casts. Behaviour should not move. A null Geometry fails every is test whether or not it is boxed to object first. A base-to-derived reference cast can't invoke a user-defined conversion, so the direct downcast does the same thing as the object route. Removing the float cast does not touch the NaN case described in the comment, where a speed ratio above 1 can push the sine past 1 so that Asin returns NaN. That NaN still flows through unchanged.

The same sweep covers other files. The polyline's Points accesses drop their (esgPoint) casts, which probably means the collection is already typed. Draw takes RefreshExtents() directly as an esgRectangle. The line code loses its (double) casts on End.Angle(Start) and on the RectangleF edges, which widen implicitly. I still need to check that each overload resolves to the same method once the casts are gone, especially the esgLine constructor taking four values.

A test should hit one beam against each shape kind: 3-point arc, center arc, ellipse, polyline, rectangle and line. It should check that the same intersection point and line come back. It should also cover the refraction angle for a normal ratio and for one above 1 that pushes the sine past 1, where the result is NaN.